The guild mill's order reset timer shows the wrong value. The server sends the time remaining until the reset, but the client treats that number as a point in time. The mill's countdown should start from the remaining time given at login or on guild entry and then tick down.

In both OnLoginSuccess and the handler that receives the guild info, orderTime is set straight from pb.GuildInfo.MissionRemainTime. That field is a duration. The name suggests this, and the mill view probably computes a remaining time by comparing orderTime against the server clock, so storing a raw duration gives nonsense, likely zero or negative. I am storing an absolute deadline instead, Singleton<PlayerManager>.Instance.GetServerTime() plus the remaining time. Any reader that subtracts the current server time then counts down correctly. The other option is to change every place that reads orderTime, and that spreads the fix around. Both assignment sites need the same change. I should check that GetServerTime and MissionRemainTime use the same units, presumably seconds, and that the server time is already synced when login success arrives.

The mill test should log in with a serverTime and a missionRemainTime of 7200, open the mill, and check that the time label reads 02:00:00. It should also accept 01:59:xx, since a second may pass during the run.